When the local database cannot be reached, scanning a barcode or saving an edited quantity on the issue screens should show the connection error followed by the usual "not on the document" warning, and the screen should remain usable. At the moment the lookup still goes ahead after the failed connection. A second problem: when a save issues the last piece and the user agrees to finish, the screen re-enables while finishing is still running. It should stay disabled until finishing completes. Both cases need test coverage.

In the scan and save handlers, a failed Open sets Greska to "da" and shows "Greška pri povezivanju na lokalnu bazu!". The command's ExecuteReader still runs unconditionally after that, on a connection that never opened. The condition also checks dr.Read() before Greska. So the failure path probably throws instead of reaching the else branch that shows the not-found warning. I'll create the reader only when Greska is "ne", leaving it null otherwise, and put the Greska check first so the null reader is never read. A using block on null is harmless. Doing it this way keeps the existing else branch and its message order, which a try/catch or a restructured branch would disturb.

The second problem is in the save handler. When DODAJ issues the last piece and the user accepts finishing, bgwZavrsi starts, but the tail of the save path then re-enables gbUnos and refreshes the grid anyway. I'll return early while bgwZavrsi.IsBusy, so RunWorkerCompleted alone restores the controls. Disabling things again inside DODAJ would not help, because the tail would still undo it.

For tests I need a way to make the servers unreachable partway through a test. The helper BezServera does that by pointing ZENDERIO_SQL_ROOT at a missing root. In this file, a scan of C400 and a save after btnIzmijeni should each add the connection error followed by a message starting with the not-found text. After the failed save, gbUnos should be enabled again. The existing test currently exits with btnIzlaz once everything is issued. Instead, it will select the D500 row, edit and save with Odgovor true, assert btnZavrsi is disabled, wait for the fourth message, and check that it reads "Gotovo izdavanje robe." followed by "Razlika nema." on a new line.